ZoneEinteilung can only be created empty, and the roof dimensions then have to be set afterwards. I need to be able to create it directly from the roof's width, its height along the slope, its height above ground and its pitch, and get the zones computed straight away. The flat-roof variant should support the same.

Right now ZoneEinteilung has only a parameterless New that calls MyBase.new(). A caller has to create the object and then fill in the roof data before the zones mean anything. I'll add a second constructor that takes width and height in mm, height above ground and pitch in degrees. It writes these straight into m_Dachbreite_mm, m_Dachhoehe_mm, m_DachhoeheUeberGOK and m_Dachneigung_Grad and then calls UpdateEinteilungen() once. Assigning the fields avoids any property setters, so I don't trigger several partial recalculations, possibly on half-set values. The constructor then runs one full update at the end.

ZoneEinteilungFlachdach also needs a matching constructor that forwards to MyBase.New. If UpdateEinteilungen is overridable, the base call may already dispatch to the subclass, so a second call there may be redundant. I still need to check that. A test should construct with known values and check that the zones match the ones produced by setting the same values one after another.